The person-level listing in PersonLevelRepository returns the wrong data. It reads people instead of person-level records, so both the items and the total count describe the wrong table. The listing should return the actual person-level entries and a total that counts them.

Today `List` builds its query from `Context.People` as an `IQueryable<Person>`, then maps those rows to `PersonLevelOutput`. The repository is meant for person levels, so every page and the total `size` come from the people table. That is the bug. The comment above the query even says it reads People, so it looks like a copy from a people repository that was never adjusted. I'll switch the source to `Context.Set<PersonLevel>()` with `AsNoTracking`. I'm using the generic set rather than a named property because I'm not sure the context exposes a `DbSet` property for levels; that still needs a look.

Once the source is `PersonLevel`, counting through `Select(x => x.Id)` is unnecessary, and I'm not sure `PersonLevel` has an `Id`. A plain `Count()` does the job, and it still runs before `Skip`/`Take`, so it reflects all rows. The mapping further down in the method probably reads `Person` members and needs checking against `PersonLevel`. A test should seed people and levels in different numbers and confirm that the returned items and `size` match the level rows.